Building the tray application's logger at startup goes through a chain of fallbacks. If the typed logger is missing, it silently ends up null or fails with a confusing cast error. Startup should get the right typed logger or fail clearly, so misconfiguration shows up at once.

Right now Program asks the service provider for an optional ILogger<TrayApplication>. If that comes back null, it takes the Program logger and tries to treat it as ILogger<TrayApplication> with an `as` cast. That cast yields null, because an ILogger<Program> is not an ILogger<TrayApplication>. The last fallback then hard-casts `logger` through object, which would probably throw InvalidCastException. So every fallback path either fails or passes along a mistyped logger. Under normal logging setup the typed logger always resolves, so the fallbacks are dead weight that only hide the real problem.

I'll resolve the logger directly with GetRequiredService<ILogger<TrayApplication>>(). If logging isn't registered, that fails with a clear message about the missing service. The tray side is moving to the same direct resolution for TrayApplicationContext and IActivateNotifier, so this keeps startup consistent. A test should check that a host with logging configured builds the TrayApplication with its typed logger.